Some names in the EXIF reader class don't say what they hold. The field that caches the bitmap's property id list is called `_pils`, and the local that holds the aperture value is called `exifname`. Both make the lookup and formatting code harder to follow. Rename them so the names say what they contain. Behaviour and output must not change at all.

`ExifInfo` loads a `Bitmap`, stores `PropertyIdList` in `_pils`, and later uses `Array.IndexOf(_pils, tagID)` to find the matching entry in `PropertyItems`, relying on the two lists sharing the same order. The name `_pils` is cryptic. The local `exifname` is worse: it reads the 0x829d tag, which is the F-number, and is then prefixed with "F" unless it is null or empty. The name suggests a tag name, not an aperture value. I'll rename the field to `_propertyIds` and the local to `fNumber`, because those describe the contents.

This is a pure rename. The tag ids, the empty-string handling for an absent aperture, the "F" prefix and the index lookup all stay exactly as they are. The field is private, so I only need to update its declaration, the assignment after the bitmap is created, and the `IndexOf` call. I'll still search the class for any other use before building. The same clean-up is running across the other list-view code, so this fits that pass. A test would check that the displayed values are unchanged: an image with an F-number still shows it with the "F" prefix, and an image without one still shows an empty string.